The texture encoder is called with a different set of option names in each place (mip maps and alpha in the emblem code, linear and mips in the callsign code), so the callers no longer agree with one encoder. Every caller should use one consistent way to request mip maps and encoding quality, and the emblem and blank normal textures must still come out right.

EmblemEngine encodes the badge logo and a 4 by 4 flat normal as DXT5 through TextureCodec.Encode, passing mipMaps: true with keepAlpha true for the logo and false for the normal. CallsignEngine calls the same encoder with linear and mips, so the two sites clearly expect different signatures. I am settling on one set of options, highQuality and mipmaps, and moving both call sites here to highQuality: true, mipmaps: true. CallsignEngine moves the same way, passing its pow2 check as mipmaps for the atlas and false for blank_normal. Keeping the old named arguments alongside new ones would leave two meanings for the same request.

Dropping keepAlpha is the part that needs care. The comment about keeping the logo's transparent edges stays, so I still want that behaviour. DXT5 probably carries an alpha channel regardless, but I need to check that the encoder really preserves it without being told. The flat normal is opaque, so losing the flag should not matter there. A test should load a badge PNG with transparent edges and confirm the encoded texture keeps them. It should also check that mip maps are generated for both textures and that blank_normal is still produced under its name and hash.